Model classes that carry unknown JSON fields compare their extra data by reference. Two objects deserialized from identical JSON never count as equal and hash differently. Equality and hash codes should reflect the actual extra content so value comparison, dictionaries and sets work.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. For a collection-typed property both are reference-based. Every other field on these models is compared by value, so two separately deserialized instances with the same unknown fields still come out unequal, and their hashes differ. I want to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`. For the hash I want `JToken.EqualityComparer.GetHashCode`, which agrees with that comparison, so equal objects keep equal hashes. I prefer this to hand-written dictionary comparison because the extension data is probably already a JSON token.

`DeepEquals` treats two nulls as equal, so instances without extras still match. The hash is still guarded by `AdditionalProperties != null`. I need to confirm that guard lines up with `_jsonExtensionData` being non-null. The same pattern runs through many model classes, so each one needs the same edit. Tests should cover three cases. Two instances built from the same JSON with extra fields must be equal and share a hash. Different extra values must make them unequal. Both having no extras must leave them equal.